Each test class fires protected control handlers such as OnClick, OnKeyPress or OnMouseDown through its own copy of the same reflection code, and the copies are written a little differently. Tests should fire these user gestures the same way everywhere, in one place, so that a fix reaches every test.

In AdminTests, ClicEtiquette simulates a click on a label, which has no PerformClick. It looks up the non-public OnClick on GetType(Control) and invokes it on the control, and that is the only reason the file imports System.Reflection. Other test classes repeat this pattern with small differences. PiecesTests resolves the method on c.GetType() rather than on Control, PretsTests keeps a private Appeler helper, and CommandesTests raises OnActivated on the Form type. A shared helper on Pilote, the driver every test already uses, is the better home, and Pilote.Evenement(control, "OnClick", EventArgs.Empty) replaces these copies, with p.Activer taking over the OnActivated one.

Here the lambda stays inside p.Sur, so it still runs where Pilote runs actions on the form. With the reflection gone, the System.Reflection import can go as well. The AdminTests that go through ClicEtiquette should behave as they did before.